Cancelling during a batch process only stops the recording that is running; the batch then goes on to the remaining recordings. A user who confirms cancel expects the whole batch to stop, leaving the other recordings untouched.

The processing routine polls every 100 ms while the engine runs. When CheckCancelAction reports a cancel, it kills the engine and leaves the polling loop. That ends one recording, but the batch loops over the recordings probably do not learn of it and simply start the next one. I want the cancel to reach the batch loops too. Clearing cancelTask at the start of each processing run stops a stale cancel from aborting a later run. Because that flag is cleared per run, the batch loops need their own signal that a cancel happened, or they need to check before the next run starts. Cancel can also arrive just after the engine has exited, and that case must still stop the batch.

I am writing a test that builds three recordings, each with an Eval subfolder and 20 .dat files, under one root. It arranges that, once the progress bar moves, it answers "Yes" to the confirmation and clicks the cancel button, then runs the batch. It checks that exactly one "Processing " + root line is logged. It also checks that two Eval folders remain, which probably depends on the test configuration setting Eval as a folder to remove before processing.